On the start's map, the enemies that should appear as the player travels never do, and there are no pickups. Kill task 8's three scouts and kill task 10's three heavy tanks west of 拉多镇 are missing, so those tasks cannot be finished. The other regular enemy types never show up in the wilds. The inn's dream has no soldiers or T-400 guard, so there is nothing to fight and no way to end it. The map should bring these enemies out through its spawn markers and place the armour, hidden-box and first-aid pickups, so these tasks and the dream can be played.

Today `StartParts` builds the tank, talk, menus, services, allies, the field's standing enemies and the world. `FieldEnemies` places its enemies directly with `Put`, each one instantiated from its prefab at a fixed spot from the start. Nothing on this map creates an `Npc_Instantiate` spawn marker, and nothing lays a pickup. As a result, the types that only a marker brings never appear. That includes Npc_all's types 25 to 28 in the dream and the task scouts and heavy tanks. The armour test has so far worked around this by making a buff right next to the tank.

I want a separate step, `FieldSpawns`, called from `StartParts` right after `FieldEnemies`. Here I would rather use markers than more `Put` calls. A marker brings its Npc_all type once, when the player comes within 70 m, which is how these foes are meant to meet the player. It also means the kill-task scouts are not standing around before the player gets there. A small `Marker` helper makes an `Npc_Instantiate` object under a place, sets its `localPosition` and writes `Npc_ID`. Parenting it to 拉多镇 (`Town`) or to 梦境 keeps it with the place if the place moves. The regular types in the wilds go in the open with no parent, at y 250, 50 m apart starting from x -450. I still need to check that `Obj` accepts a null parent.

Placement needs care. The scouts of task 8 (type 4) sit at about x -80 relative to `Town`. That is west of the town and, I am aiming for, more than 70 m from its spawn point so they don't pop in as the player arrives. The heavy tanks (type 6) go south of them, around y -60, and the ants (types 1 and 2) further west. In the dream, the two soldiers (27, 28) go just ahead of the spawn point, the T-300 guard (25) behind them, and the T-400 (26) at the back. The T-400's fall should open talk 100047, which ends the dream.

Pickups get a `Lay` helper that reparents with `worldPositionStays` false and then sets the local position. That lets me build them with the existing `Buff`, `HiddenBox` and `ItemBox` at `Vector3.zero` and move them into place. The list is armour north of the field's spawn point and armour by the heavy tanks. Lock mode shows a hidden first-aid kit in the field and a hidden shell head by the ants. There are also first-aid kits in the dream and in 阿尔法商会, which is walked.

One edge case is lookup. `GameObject.Find` only finds active objects, and `FieldSpawns` runs before `World()`. So I have to make sure 梦境 and 阿尔法商会 already exist and are active when this runs, or `Lay` will fail on a null place. Another is that markers fire once, so a second pass near them must not bring duplicates.

Tests should pin down several things. The armour pickup test should move onto the start's map. It should find the field's `Buff_obj` and drive north to it, then check the pickup is used and the armour rises from 1000 to 1300. A test with task 8 on should start away from the scouts' markers and see none of the scouts yet. After driving west, exactly three scouts should be out, all near the 20006 talk zone, and killing them should move the task to 9. The dream test should see the hero take damage walking north. Setting the guard's Hp to 0 should raise talk 100047, and closing it should return to the tank at `OutDian_0`.